The P18 skill-icon click test currently starts the whole P8Growth setup just to get skill data. It should load only the skill table it needs. The point is to keep the test independent of P8Growth's startup and its other state.

Right now SkillIcon_Click_ShowsTheSkillsTip calls P8Growth.Start().Dispose() to get Skill.txt into the skill manager and the SkillTips prefab. That pulls in the whole P8Growth setup for a test that needs just the skill table, and the SkillTips prefab row. Instead I load that one table directly with Global.sr_mgr.ReloadDataFromMem(P8Growth.Data("resource/Skill.txt"), 1, false). I still read the text through P8Growth.Data, so the skill fixture stays in one place. I don't copy it into P18. The comment should note that the SkillTips prefab is taken from P8Growth's rows.

The icon lookup uses GetReference(2401), so the shared Skill.txt fixture probably has to contain that skill row. Adding a row changes the count that the P4 reload test checks: skills.Count moves from 3 to 4, and I update that assertion. The test itself should still show that clicking the icon brings up the skill's tip. I should also check that reloading sr_mgr this way leaves no stale state for later tests.